The transaction control report writes payments that appear in the system but not in the imported file through a separate code path. That path sets the NotInFile result and writes its own report line by hand. It does not go through the per-payment handling that payments matched from file rows get after their result is set. The two paths can already behave differently, and they will drift further as either one changes. I want every payment, whether matched, mismatched or missing from the file, recorded and reported the same way. The report columns and the final period status should stay as they are.

Today `ReconcileAsync`-style logic loops over the import rows after the header, skipping rows whose first cell is empty. For each row it parses the amount with the invariant culture and looks up the payment by `TransactionCode`. It then picks UnknownCode, Matched or AmountMismatch, adds the result to `results`, and appends a tab-separated line to `text`. When a payment is found, it also sets `TransactionControlResult` and performs one more per-payment step. A second loop then walks `payments`, stamps NotInFile, adds to `results` and hand-writes a line with an empty file-amount column. It never performs that extra step, so the two outcomes are handled differently.

I'll pull the shared work into a local function that takes the code, an optional file amount, the payment and the result. Both loops will call it. I prefer this to copying the missing step into the second loop, because it keeps one definition of what "recording" a payment means. The NotInFile loop passes `null` as the file amount. I still need to confirm that `Text` renders null as an empty string, so that line keeps its blank column. It probably does, since it already receives `payment?.Amount`. The second loop must iterate over `payments.ToList()`. The extra step probably touches the `payments` collection, likely by removing the matched entry so that only unmatched ones reach the NotInFile loop. Enumerating the live list while the helper does that would throw. The period status calculation over `results` does not change.

Tests should check several things. A file with matched, mismatched and unknown codes plus an extra system payment should produce one report line per case. The NotInFile line should have an empty amount column. Every payment, including NotInFile ones, should carry its result and go through the same per-payment handling. The period should end as Mismatched whenever any result is not Matched. The NotInFile pass should not throw. Duplicate codes in the file are worth a case too, since the shared step may affect the second lookup.